The shop now groups its wares into categories, and the player has to pick a category before a category's items show up. The shop tests still expect smokescreen and landmine to appear as soon as the shop opens, so they no longer match how the shop behaves. Update the flow so the tests select the items category before checking or buying items.

The shop test opens the shop with Game.Click("ShopButton") and then straight away clicks "smokescreen", or checks whether "ShopItems/smokescreen" and "ShopItems/landmine" are shown. With categories in place, the item entries probably only appear after the player picks one, so each of these steps has to open the "items_category" tab first. This happens in three places: the first visit, where buying fails; the second visit, where buying succeeds; and the visit after the battle, where the test checks that smokescreen is gone from the assortment and landmine is still offered. The battle setup also gains a "booster" entry in NewShopAssortmentAfterWin. It probably belongs to a different category, which is why the tests do not look for it in the items list.

I assert that the category click returns true instead of clicking silently. That way the test fails at the real cause if the tab is missing, not later on an item lookup. The quantity, BeerCount and "CloseShopButton" checks stay as they are.